Several local variables in the HTML editor's helper code have names that are misspelled or say nothing about what they hold. Examples are `handlREF` for the HandleRef around a global memory handle, `element1` for each item taken from a control range, `sdisplay` for the span being pasted, and `iresult`/`iresult1` for the two markup-pointer equality results. These names make the clipboard, paste and highlight-matching code harder to read and review. I want them renamed to clear, correctly spelled, descriptive names. Behaviour must not change at all.

The file has three places with poorly named locals. The first is the routine that reads bytes out of a global memory handle taken from `medium.unionmember`. It wraps the pointer in a HandleRef with a null owner and passes it to `Win32Methods.GlobalLock`, `GlobalSize` and, in the finally block, `GlobalUnlock`. That HandleRef is called `handlREF`, which reads like a typo. The second is the paste logic. It walks a control range, calls `RemoveNode` on each non-null item held in `element1`, and later casts the span to IHTMLElement as `sdisplay`. It then pastes that element's outerHTML, collapses the range to the end, and if `selectInsertedText` is set, moves the range start back based on the inner text and `LineBreakCount`. The third is highlight detection. `IsEqualTo` on the start and end markup pointers writes its results into `iresult` and `iresult1`, and both are run through `Convert.ToBoolean` before a segment counts as highlighted.

The problem is readability only. None of these names tells a reader what the value means. `iresult1` gives no hint that it is the end-pointer comparison. `sdisplay` hides the fact that it is the span being inserted. So I rename them to `handleRef`, `selectedElement`, `insertedSpan`, `startsEqual` and `endsEqual`. Each describes its role where it is used, and the two equality results now read naturally in the `if` condition.

I could also have tidied nearby code, for example by inlining the casts or restructuring the loop. I am deliberately not doing that. This is a pure rename: no change to logic, order of calls, or the comments explaining GlobalSize padding and the selection back-step arithmetic. Keeping it rename-only keeps the review trivial and rules out any behavioural drift in COM interop code that is hard to test. The same kind of cleanup is happening in neighbouring files, such as the exec-command helper, the print call, the spell-check dictionary map and the mouse-over handler. This file should match that style rather than go further.

Edge cases matter only in that every use site must be renamed consistently. `handleRef` appears in three calls, one of them inside the finally block, and it has to stay in scope there, which it does because it is declared before the try. `insertedSpan` is used five times across the paste and selection-length lines. `startsEqual` and `endsEqual` are `out` arguments, so the declaration and the out-site must agree. None of these names is visible outside its method, so nothing else in the project should need to change. It is still worth a quick search to be sure no shadowing or identical names exist in the surrounding scopes, especially for `selectedElement`.

I do not expect behaviour to change. The compiler catches any missed reference, so a clean build is the main check. The existing comments stay as they are, because they still describe the logic correctly.

For tests, nothing new is strictly required. If coverage exists, it should pin the behaviour around these methods. Reading a global handle should return an array of GlobalSize bytes, or null on failure. Deleting a control-range selection should remove each element. Pasting with `selectInsertedText` should select back by the computed character count. The highlight check should report a match only when both start and end pointers are equal. All of these should pass unchanged before and after the rename.